When one balloon is frozen by two ice towers and both freezes thaw in the same frame, the balloon probably pops twice and releases extra children. A black balloon should pop once and leave exactly two pink balloons, so the wave's balloon count stays right.

I think each freeze the balloon receives runs its own thaw, and each thaw pops the balloon. Unity defers Destroy to the end of the frame, so when two thaws land in the same frame, the second one still sees a live balloon. It then runs the whole pop again, spawning a second pair of pinks and probably counting the pop twice. A single thaw and a single-freeze path would never show this.

I could dedupe at the freeze side by ignoring a second freeze while the balloon is already frozen. That changes how stacked freezes behave and still leaves other same-frame double hits open. I would rather make the pop itself idempotent, so a balloon marked as popped ignores any later pop request before it is destroyed. Other sources that can pop it in the same frame still need a look. The test should touch a black balloon with both Ice1 and Ice2, step past the thaw, and pin down two things: the black balloon is gone, and the only NavAgents are exactly two pinkBloon clones.